When an add-in image is handed over as a stream, the reader gets nothing: the stream's position is left at the end after the image is written. Seeking to exactly the end of a wrapped stream is also rejected. Both should behave like ordinary streams so images load.

In AbstractNorlaniaAddIn the image is saved as PNG into a MemoryStream and wrapped straight away in an ImageStreamWrapper. Saving advances the position to the end, so anyone reading from the wrapper starts past the last byte and sees an empty image. The simple fix is to set the position back to 0 after saving. That is better than relying on every reader to seek first, because a caller may just begin reading.

In StreamAdapters the seek routine accepts a computed newPosition only while it is below _underlyingStream.Length. Positioning exactly at Length is legal for streams and is what an end-relative seek with offset 0 produces. So that case is wrongly ignored, the position stays where it was, and plibNewPosition is never written. I will widen the check to allow Length and still reject negative positions and positions past the end. A test should read the image stream from a fresh wrapper and check it gets the PNG bytes. It should also check that a seek to the end reports Length.